The unlock-notice networking code hardcodes the literal 0UL as the host's client id. It uses it both for relaying from the host and for clients sending to the host. The host should be referred to by Netcode's own server id instead of a magic number, so the intent is clear and stays correct.

In the unlocked-message path, the server calls Relay(writer, 0UL). Going by its comment, Relay leaves that id out, so every other client gets the notice. A non-server instead calls CustomMessagingManager.SendNamedMessage with MsgUnlocked addressed to 0UL, over ReliableSequenced. Both places assume the host's client id is the bare literal zero. That only holds because of how Netcode for GameObjects assigns ids, and the code never says so. NetworkManager.ServerClientId names that id directly.

I'll swap both literals for NetworkManager.ServerClientId and trim the comment so it no longer spells out "0UL". I could add a local constant, but the library already gives us one, so I'll use its. Other 0UL uses in the project probably deserve the same look. A test should confirm that a client's unlock reaches the host, and that the host's relay reaches every other client but never echoes back to the host.